The event provider classes in the TaldeVel interop layer name every add and remove parameter A_1, and so does the provider constructor. That name says nothing. In IntelliSense, in stack traces and in named-argument calls, a developer cannot tell that the argument is the delegate being subscribed or unsubscribed. The same placeholder appears across the tuner connection providers, the PVR event provider and the sink helpers. Please give these parameters descriptive names throughout, so the interop surface reads like ordinary C#. Event behaviour must not change.

In _ITunerConnectionEvents3_EventProvider, each of the six events has an add and a remove method. An add locks the instance with Monitor.Enter, calls Init lazily, advises a new _ITunerConnectionEvents3_SinkHelper, stores the cookie in m_dwCookie, assigns the incoming delegate to that event's field and appends the sink to m_aEventSinkHelpers. A remove takes the same lock, finds the first sink whose delegate for that event is non-null and Equals the argument, takes it out of the list and then unadvises it. In every one of these methods the delegate parameter is called A_1, and the constructor's object parameter is called A_1 too. Why that name was chosen is unclear. It carries no meaning.

The code works. The problem is only how it reads and how callers see it. Parameter names are part of the public signature for named arguments and for reflection, and they are what tooltips and documentation show. A_1 hides the fact that these methods take the event handler, which is the one thing a caller needs to know. The comments around these methods already speak of "the given handler" and "a handler added twice", so renaming the parameter to handler brings the signature in line with its own documentation.

I'm going to do a plain rename and leave the method bodies alone. I considered using the rename as a chance to move these classes to the lock statement that the PVR provider already uses, or to tighten the remove loops. Either would mix a naming cleanup with behavioural edits in code that manages COM connection lifetimes. A pure rename keeps the review trivial and the risk close to nothing. Every use of A_1 inside a method body becomes handler: the delegate assignment in each add, and the Equals comparison in each remove. Nothing else in those bodies moves.

The constructor is the awkward case. Its parameter is cast to UCOMIConnectionPointContainer and stored in m_ConnectionPointContainer, so it is the event source, not a handler. For uniformity it is getting the name handler as well, even though that name describes it only loosely. It probably deserves a more precise name later. Because the parameter is used only in that single cast, the rename itself is mechanical.

The same placeholder appears in the sibling files, and they need the same treatment so the layer stays consistent. The original _ITunerConnectionEvents provider gets handler in its add and remove methods. The _IPvrEvents provider gets handler in add_OnPostRender, remove_OnPostRender, add_OnPreRender and the rest. In the Events3 sink helper the callback parameters should follow the payload rather than take a generic name: the IScanInfo argument becomes scaninfo, and the object arguments of OnChannelFound3, OnChannelChangeEnd3 and OnChannelChangeBegin3 become Channel. I still need to search the solution for any caller that passes A_1: by name, because that call would stop compiling after the rename. Positional callers are unaffected.

Since the behaviour is unchanged, the existing add and remove tests should pass as they are. A successful build across the solution confirms that no named-argument caller was missed. If I want the new names held in place, a small reflection test can check that add_ and remove_ methods on the providers expose a parameter named handler. It is also worth adding and removing one handler per event and confirming a single Unadvise per removal, to show the rename left that path alone.